Several UI and gameplay scripts, including the menu controller that drives the list hide and show cycles, the back buttons and the store panel, pass plain true/false values using named-argument syntax such as `state: true` and `forward: false`. Our build compiler probably rejects that syntax, so these scripts do not compile and the menus cannot be built. I want these calls written so they compile with our toolchain, while every tween, activation and back-button animation behaves exactly as it does now. Nothing a player sees should change.

The menu controller activates and deactivates objects through `SetActiveRecursively` and starts tweens through `Play` on the list entries, `listScale`, `BackButton` and `BackButton2`. Every one of these calls passes a single boolean, and every one but `ButtonGuard.SetActiveRecursively(false)` in the show-cycle finish names it, as `state:` for activation and `forward:` for tweens. The same pattern appears in the second UI controller's slider code and in the weapon controller's `Awake`, where the muzzle object is hidden at start.

My working theory is that the compiler we target does not accept named arguments, since that syntax came later than basic positional calls. If so, one named call in a file is enough to stop it from building, and a failure in these controllers probably blocks the whole script assembly, not only the menus. The arguments carry no meaning beyond the literal, so the names give no value that would justify keeping them.

The fix is to pass the booleans positionally. Each call has exactly one argument, so the name only labels it and never reorders it. A positional `true` binds to the same parameter the name pointed to, and overload resolution with one bool argument should pick the same method. I considered raising the project's language level instead. That reaches past these scripts into project and editor settings and may not be possible with the Unity version we use. I also considered small helper methods such as a `Show`/`Hide` wrapper, but that adds indirection to fix what is only a syntax problem. I am also keeping `SetActiveRecursively` and not moving to `SetActive`, because the two treat child objects differently and that would change behavior, which this task does not want.

I have to keep every literal exactly as it is. In the menu controller the direction matters a great deal. `BackToPrevious` plays the selected entry and the non-selected `listScale` entries backward, plays `BackButton` forward and `BackButton2` backward, and hides every `DisplayList` element. The selection path does the opposite. The hide cycle plays `BackButton` backward, and the show-cycle finish plays it forward only when `menuID` is not 0. If any of these flipped, it would quietly break navigation. The guard in the scene-load path must still activate `ButtonGuard` before setting `loadLock` and calling `Game.Manager.LoadScene`, so repeated clicks cannot load the scene more than once. There are some calls such as `ButtonGuard.SetActiveRecursively(false)` in the show-cycle finish that are already positional, and those stay as they are.

This change has to reach the other files too: the horizontal and vertical slider methods in the second UI controller, including the reverse slides that play backward, and the muzzle call in the weapon controller. Fixing one file alone does not help if the build stops on the next. After that I still need to search the whole project for any other named-argument calls, since I cannot assume these three files are the only ones.

For verification, the first check is that the scripts compile cleanly with our toolchain. After that, the main thing to test is that behavior stays the same. Selecting an option and pressing back should run the same tween directions as before, the back buttons should appear and hide at the same moments, the list hide and show cycles should still chain through `RepeatHideCycle` and `RepeatShowCycle`, `CloseStore` should hide the store, and the weapon's muzzle should still start hidden.